When a game script throws during a UI test, the engine catches the exception, logs it and keeps running, the way Unity does. The test then passes anyway unless some later check happens to notice. Tests should fail at the next command or wait, and the failure should show the logged exception line. Several test classes also carry their own copies of helpers for pushing server messages and reading what the game sent, and those copies match messages by different rules. Tests should share one consistent way to do these things so they behave alike.

Today TestGame starts the game and plays Player command lines one frame apart. WaitFor runs frames until a condition holds and returns as soon as it does. EnterGame walks through login, server choice and role creation, and throws InvalidOperationException through Require when a step never appears. Nothing looks at what the engine prints. An exception a script raises mid-frame is caught and written to the console as a line starting with "Exception: ", and the test goes on. A broken handler can therefore pass as long as the assertions it reaches still happen to hold.

I want to see those lines without touching the engine's logging. The simplest hook is Console.Out. I will wrap it in a TextWriter that passes every character through and, in WriteLine(string), records the first line that starts with "Exception: ". I install it in TestGame's static constructor so it is in place before any game runs, and I clear the recorded line in Start so one test's failure does not spill into the next. I keep only the first line because later ones are most likely consequences of it. Do asserts after each line's frame, with the line and the exception in the message, so the failure points at the command that triggered it. WaitFor asserts once after its loop. I also fold the done() check into the loop condition, so an early success no longer skips the exception check.

The other half is duplication. ShopTests, WarsTests and ActivitiesTests each define their own Server, Sent, WaitSent, Label or Shown, and their matching rules disagree. ShopTests compares Param and the first two body bytes but not Cmd. WarsTests compares Cmd, Param and body[1]. ActivitiesTests compares Param and the first two bytes. I will put one version in TestGame. Sent<T> matches Cmd, Param and the msgtype. Msgtype is read as field 1, which means tag byte 8 followed by its value, and a message that leaves it out counts as 0. Comparing raw bytes breaks when msgtype is 0 and the field is omitted, and reading the tag explicitly avoids that. This reads only one value byte, which is probably enough for the msgtypes in use, but it would be wrong for values above 127.

WaitSent waits up to 2 simulated seconds for at least count messages, then asserts exactly count. That catches a double send, which ShopTests' version let through. Server sends a `server` line and, when given a condition, waits 2 seconds for it, failing with "not handled:" and the message. Label, Shown and Str become shared too, with Str taking format arguments. EnterGame switches to Assert.True, so its failures read like every other assertion. The test classes then use `using static TestGame` and drop their copies. WarsTests renames its waiting Shown to Opens so it does not clash with the shared Shown. Other test files probably need the same cleanup and still need a look.

There are a few edge cases. Text the engine writes through Write rather than WriteLine(string) is not inspected, so I should confirm the engine logs exceptions as whole lines. The static constructor captures whatever Console.Out is at first use. And a WaitFor that times out still reports the exception first, which is the more useful message.

Tests should pin down that a script exception fails the next Do or WaitFor with the logged text. They should also check that a clean run stays green, that Sent<T> separates messages sharing a family but differing in msgtype (including msgtype 0), and that WaitSent fails when a message is sent twice.